When parseConnectivities meets a record with an unknown type code, it skips only the type code and keeps going. It then reads that record's body as if it were fresh records, which yields wrong connectivity entries. Reading should stop at an unknown record and keep the entries parsed before it.

At present the loop in parseConnectivities calls parseConnectivity for as long as the stream has bytes left. When that returns null for an unknown type code, the loop drops the null and carries on. Only the 16-bit type code has been read at that point, so the next pass treats the unknown record's body as a new record. The body has no known length, so it cannot be skipped. The only choice that keeps the results clean is to break out of the loop on a null result. Everything read before that point is kept, the same way the catch already keeps earlier points when the stream is truncated. The comment above the loop needs updating to say this.

The test should put an unknown record after a real connectivity file and check that exactly one Stud is still returned. To be sure the old behaviour would fail, the unknown record's body starts with Stud's type value, shaped like a 1 x 1 stud record. It is 14 followed by a zero byte, then PhysicalT.Stud, then room for a short, twelve floats and two pairs of shorts. Before the fix, Single() would then see an extra Stud.